Importing GSTR-1 data from Excel produces wrong results in several cases. Rows whose F5 or F6 cells are empty are not recognised as matching rows. The "applicable % of tax rate" column is ignored, so tax amounts come out at the full rate. A one-digit place-of-supply code such as "7" is treated as inter-state even when the filer's GSTIN starts with "07". In the amendment import, interleaved rates create duplicate lines, and SEZ invoices are never detected. These errors put wrong tax figures into the return, so the imported amounts need to be correct in all of these cases.

The first section builds a filter string and runs dtExcel.Select to collect the rows that belong together for one invoice. F7, F9 and F10 are already wrapped in Isnull(...,''), but F5 and F6 are compared directly. When one of those cells is empty in the sheet, it is DBNull in the DataTable, and "F5 = ''" never matches it. A row then fails to find itself or its siblings. I wrap F5 and F6 the same way the other optional columns are wrapped, which keeps the filter consistent.

The regular invoice block reads row[7] nowhere for tax. That column holds the applicable percentage, yet IGST, CGST and SGST are always rate times taxable value. I compute one factor, dblApplicablePct, right after the reverse-charge tag. An empty, single-space or "0" cell means the factor is 1. Anything else goes through Convert.ToDouble. I then multiply every computed amount by it: the SEZ-with-payment IGST, both intra-state CGST/SGST halves and the inter-state IGST in the place-of-supply branch, and the same three in the branch that compares row[0] with the GSTIN. Computing it once, instead of inline in each formula, keeps the blank handling in one place. Whether the sheet stores this column as a whole percentage or as a fraction still needs a look, because the factor is used as the cell's raw value. A non-numeric value other than the three blank forms will still throw in Convert.ToDouble.

The intra-state test currently requires row[5] to have more than one character before it compares the padded code with the first two characters of gstin. Because of that guard the padding never matters: "7" fails the length check and falls into IGST, even though PadLeft would turn it into "07". I drop the guard and rely on the padding. An empty cell pads to "00", which no GSTIN prefix matches, so it goes to IGST as before. The amendment section has the same guard on row[7] (trimmed there), and I remove it the same way.

In the amendment section, rows are imported into dtExcelRate but the loop iterates the original rows list. A line is written whenever row[11] differs from the previous dblRate. Rates in the order 18, 12, 18 therefore produce two 18 lines, each carrying the full sum for that rate. I sort dtExcelRate.DefaultView on F12 and loop over DefaultView.ToTable().Rows, so equal rates are adjacent and each rate gives exactly one line. If F12 is a string column the order is lexical, but that is enough for grouping. I fix the comment that describes the old behaviour so it matches.

Also in the amendment section, the SEZ check reads row[8]. That is the column strTag is built from, the reverse-charge flag. The invoice type in this layout is row[9], so the SEZ branch can never be entered. I switch both SEZ comparisons to row[9]. The applicable-percentage factor is not applied in the amendment section. Whether its sheet carries such a column needs checking separately.

Tests should cover these cases. Duplicate grouping should work when F5 or F6 is blank. The factor should be 1 for "", " " and "0", and taken from the cell otherwise, in every tax branch. A POS of "7" with a GSTIN starting "07" should give CGST/SGST, and an empty POS should give IGST. Amendment rows with interleaved rates should produce one line per rate with the right sums. Amendment SEZ-with-payment rows should get IGST only, and SEZ-without-payment rows zero tax.